This test spells out the whole attach-a-link sequence by hand: open the attach panel, pick the category, submit. Other tests go through the same flow, so a change to that flow means editing each copy. The test should use the same shared attach step, and it should still check that an empty link adds no "Embedded Source" row.

Right now AttachEmbeddedSourceShowsItAndAnEmptyLinkAddsNothing clicks btAttach, picks "3" in cmbDocCategory and checks that txtSource appears. It then submits btAdd with an empty txtSource and cmbDocType "2", and checks that no "Embedded Source" span shows up. I want to fold the click, choose and submit steps into a call to AttachLink(visitor, ""). I still need to confirm that AttachLink does the same things: btAttach, category "3", then btAdd with the given source and doc type "2". If it picks a different category or type, this test would quietly test something else.

The call changes the order of the checks. The txtSource check now runs after the empty submit, not before it. So the test now also requires the form to stay open after an empty link is rejected. I think that is fine, since the next step submits a real link through the same form. The final Assert.Matches on the Videos row with the example URL stays the same.